The stage-selection screens switch the light indicator with bare numbers: 0 for the main line, 1 for challenge and 2 for sniping. A reader cannot tell which light a call shows without knowing this mapping, and it is easy to mix up, for example by passing 2 where challenge is meant. Every light call on these screens should say by name which mode's light it shows, with no change in which light actually appears.

In ChooseRound, the page-refresh branch for each Guider.BattleType calls LightManager.instance.ShowLight with a literal, and so do the button handlers OnChallengePressed and OnSnipePressed and the main-line handler just above them. StageChoose and SnipChoose do the same in their own page logic. Main line maps to 0, challenge to 1 and sniper to 2, and that mapping exists only in these scattered numbers. I want the meaning to live in LightManager itself. So I'm giving it named constants, MAINLINE, CHALLENGELINE and SNIPINGLINE, with the same integer values, and passing those at every call site. That keeps the ShowLight(int) signature, so nothing else that calls it breaks.

An enum or a method per mode would be stricter, but either changes the API and every caller for what is only a readability fix. The constants must keep exactly the values 0, 1 and 2, or each screen will light the wrong indicator. I'll probably also look for other ShowLight calls in the project that still pass literals. The null checks on LightManager.instance stay where they already are. The button handlers still call it without a check, and I leave that alone. To test this, open each screen and switch between main, challenge and sniper modes, and check that the same light appears for each mode as before.